The punch analysis report settings still reach the report enums through the long WelleFen.BasisCollection prefix (CustomReportMenuEnum, CustomReportBasisEnum, PeriodOptionEnum). The shared library is being tidied so these enums are used directly, and the sibling report settings classes are moving the same way. This class should use the plain enum names, build against the tidied library, and keep its behaviour exactly as it is: same default menu, basis, name, filter, period and default template lookup.

Today the class names every report enum by its full path. GetDefaultParentMenuID returns WelleFen.BasisCollection.CustomReportMenuEnum.TimeCards. Reset sets BasisID from CustomReportBasisEnum.PunchAnalysis, builds Name by casting BasisID back to the enum and passing its ToString to FormatObjectName, and creates the Period with PeriodOptionEnum.ThisWeek. SelectDefault asks ReportTemplates3 for the PunchAnalysis default. Those spots are the only reason the class depends on the BasisCollection prefix. The other report settings classes, such as the timecard exceptions and occurrences settings, are dropping that prefix in the same way, and several files are also losing their using WelleFen.Data directive.

I am removing the prefix at each use rather than adding a using alias for BasisCollection. An alias would keep the old structure alive in this file while the rest of the code moves away from it. I still need to confirm that the short names resolve through this file's existing namespace imports. I also need to check that nothing else visible in WellaRia or the imported namespaces shares those names, because that would make a bare name ambiguous.

Behaviour has to stay identical. BasisID is stored as an int, so the numeric value of PunchAnalysis must not change. Name comes from the enum member's name, so that name must not change either, or saved templates would show a different label. A test should check that after Reset, BasisID equals the PunchAnalysis value and Name is the formatted "PunchAnalysis". It should also check that Period is ThisWeek, that GetDefaultParentMenuID returns TimeCards, and that SelectDefault still finds the PunchAnalysis template.